The top-rankings popup class wires up its callbacks in a needlessly verbose way. Every handler, whether for scroll-view drag start, table reposition, player click or search popup results, is wrapped in an explicit delegate construction naming the delegate type. The popup is also created with an explicitly wrapped nullable vector. This is noisy and hard to scan, and if a delegate type is ever renamed, every call site has to change. I want this class cleaned up to use the plain, idiomatic forms, with no change in what the popup does.

Right now, `Awake` assigns `playersScrollView.onDragStarted` by building a `UIScrollView.OnDragNotification` around `TopContextMenu.CloseInstance`. Each of the four table-population paths (players, death match, clans, tournament) assigns `onReposition` through `new UITable.OnReposition(...ResetPosition)`. The player rows get their click handler as `new Action<TopPlayerRenderer>(this.OnPlayerClick)`. The two search-click handlers pass `new Action<string>(...)` to `TopSearchPopup.Show`. `Show` passes `new Vector4?(Vector4.zero)` to `UIMenu.Create`. All of these are things the C# compiler does on its own through method group conversion and implicit lifting to a nullable, so the explicit forms add noise and carry no meaning.

My plan is to replace each wrapper with the bare method group, for example `this.playersScrollView.ResetPosition`, and to pass `Vector4.zero` directly. The compiler produces the same delegate instances and the same nullable value, so behaviour and allocation stay the same. Each reposition callback is still bound to its own scroll view instance. Player rows still call back into this popup's `OnPlayerClick`, and the search popups still route to `OnPlayerSearch` and `OnDivisionSearch` respectively.

I also considered lambdas such as `() => scrollView.ResetPosition()`. They would add a closure, and the captured scroll view could be read later than intended, so method groups are the closer match to the current semantics. Another option is to leave the `onReposition` assignments as they are and only touch the obvious `Action` wrappers. Doing it partially would leave the class inconsistent, so I'll convert every site in the file.

There are edge cases to check. A method group conversion only compiles cleanly if overload resolution finds exactly one target. If `ResetPosition` or `CloseInstance` had overloads whose signatures also matched, or if `SetData` or `TopSearchPopup.Show` had overloads taking different delegate types, the call could become ambiguous. I still need to check those signatures, but the compiler will catch any ambiguity. For `UIMenu.Create`, the parameter probably is `Vector4?`, and passing `Vector4.zero` lifts to a non-null value, so the popup still gets a zero offset rather than a null that might mean "use default". That distinction matters, and implicit conversion keeps it. No other files need to change, because the delegate types and method signatures stay as they are.

Since this is a pure refactor, a test should check that behaviour is unchanged. Opening the popup should position it as before. Dragging the players scroll view should still close the context menu. After each table repositions, its scroll view should reset to the top. Clicking a player row should trigger the click handler. Submitting each search popup should reach the correct search method. A clean compile with no ambiguity errors is the first check.